When a side-by-side 3D image (for example a .jps pair) has no real resolution in its file header, only an aspect ratio or zero density, showing it in 3D mode breaks. It should not show the wrong size or fail. The viewer should still show the correct half of the image at its true pixel width, just as it does for files that carry a proper DPI.

Right now the split code creates bmpSrc and bmpDest at w2 by h. It then always calls SetResolution on both, using rawImage's HorizontalResolution and VerticalResolution, so that DrawImage copies one pixel to one pixel instead of scaling by the DPI ratio. A JFIF header with unit 0 and density 1 gives a ratio rather than a DPI. In that case the values the image reports may be zero or nonsense. SetResolution probably throws on a non-positive value, and a bogus value would skew the copy either way. That is why such files fail to show their half.

The fix is to call SetResolution only when both values are positive. Otherwise the new bitmaps keep their default resolution. I keep the matching rather than dropping it, because it is still needed for files that do carry a real DPI. A test should build an 80 by 30 JPEG, zero out the JFIF units and set the density to 1, and load it in 3D mode. It should then assert that Image1 is 40 pixels wide.